When the team selection scene is opened again, each side's chosen team resets to 0 but the team index used for display keeps its value from the previous visit. The shown team and the saved choice then disagree, so arrows step from a stale team and the wrong team can be saved.

In Start, each arrow checks whether its tag contains "Player" and calls CharactersData.setChosenPlayerTeamID(0) or setChosenOpponentTeamID(0). It never touches CharactersData.playerTeamID or opponentTeamID, which probably drive what the arrows show and step through. Those values survive scene loads. After a player has browsed to some team, coming back starts the chosen ID at 0 while the shown index is still at the old team. The next arrow click then moves from the stale index, not from 0.

The fix is to reset the shown ID to 0 in the same branch and pass that same value to the setter, so the two cannot drift apart. Since one side can have more than one arrow, the reset may run more than once per side, which is harmless because it always sets 0. A test should reopen the team scene after an earlier choice, click PlayerRight once, and expect "Argentine" with playerTeamID 1. Moving on to PlayerChoose should then save player 1 and opponent 0.